After the double-idle-earnings ad finishes, the undoubled reward saved in PlayerPrefs under "PriorAdsReward" is never cleared. It should be cleared once the ad comes back. That way a leftover value is not treated later as a reward still owed from an ad that never returned.

When the watch-ad button is clicked, OnWatchAdBtnClicked fires ON_CONFIRM_SHOW_IV for ENTER_SECTION_DOUBLE_IDLE_EARNING. It then writes cachedReward into PlayerPrefs as "PriorAdsReward" and sets isWaitingForDoubleReward. That stored value is a fallback in case the ad never returns. But the completion handler, which branches on adsLocation == ENTER_SECTION_DOUBLE_IDLE_EARNING and then on shouldDeliverReward, never resets it. So the key stays set even after the doubled reward is paid. Probably whatever reads "PriorAdsReward" on restart could then pay the undoubled amount again. That reader still needs a look.

I clear the key at the top of the matching-location branch, before checking shouldDeliverReward. The ad has come back either way, so the fallback is no longer needed whether the reward is delivered or not. Setting it to string.Empty fits how the key is read, with an empty default. I also update the comment at the write site to say the completion handler clears it. The test should pin down that after the doubled payout "PriorAdsReward" reads as empty.